The add-in's UI tests can stall the whole run. When an action sent to the UI thread hangs, for example behind a dialog nobody answers, or when the host never finishes starting, the test runner waits forever and no later test runs. Such a test should fail within a bounded time and say which forms were open, including hidden ones. Tests should also start from clean settings: the registry key that the clean-up deletes is probably not the one the add-in's settings live under, so settings from one test leak into the next.

Today `Ui.Run` calls `anchor.Invoke`, which blocks with no limit, so one action that never returns freezes the run. `Ui.End` already waits with a timeout, but to build its message it calls `Run` to list the open forms. That marshals back to the same UI thread that is stuck, so the timeout path itself hangs. The host start loop in the session start spins on `WaitOne(50)` with no limit either.

I route `Run<T>` through `BeginInvoke` and `End` with a 60000 ms limit, and make `End` return the `EndInvoke` result so `Run<T>` gets its value back. The `Action` overload wraps itself into `Run<object>`, so there is one path. One edge case needs care. `WaitUntil` evaluates its condition on the UI thread, and that condition may call `Run`. `Invoke` handled a same-thread call by running it in place, but `BeginInvoke` followed by a wait would deadlock. So when `InvokeRequired` is false I run the action directly. For the timeout message I read `Application.OpenForms` straight from the test thread instead of going through `Run`. It is a cross-thread read, but it only collects type names and visibility, and a stuck UI thread can't answer anyway. Marking invisible forms as "(hidden)" should help explain a dialog that exists but never showed.

For the clean-up, I want to delete exactly the key that `Settings` uses. Reading its non-public static `SettingsKey` field by reflection keeps the test tied to the real key without widening the add-in's API. The cost is that a rename of that field breaks the test loudly, which I accept. The start loop gets a 60-second deadline. I still need to check what follows the loop, so that a start that never ended surfaces as a failure rather than a half-started session.

The tests to rely on are the new template tree, pane list and insert suites. Each starts from a cleaned state and drives dialogs through `Begin` and `Answer`. A restart test, such as favorites surviving a new session, should see only what that test wrote. A deliberately unanswered dialog should fail with a timeout that names the form instead of hanging the run.